The Money S5 and Money Sx connectors each carry an identical copy of the SQL loop that reads ID/code rows from the accounting database. Fixes or behaviour changes must be made twice and can drift apart. There should be one shared implementation that both connectors use, with unchanged results.

Today the Money S5 GetList looks up the configured command through SQLAccesCommands.GetCommandByNameAndApplyEshopGUI. It throws InvalidOperationException when the command is missing. It then opens a SqlConnection, runs the command, and builds DatabaseRow objects. Each row's ID is column 0, or empty when that column is null. Its code is column 1 when there is a second non-null column, and otherwise the ID. The Money Sx connector repeats the same loop word for word. I will move it into a protected static ReadRows(connectionString, command) on the shared designer base class, which already holds the virtual list methods. Both connectors can call it without gaining a new dependency.

The method takes the connection string as a parameter and is not an instance member. That way each connector keeps its own _connectionString, and the base class needs no connection state. Command lookup and the localized missing-command messages stay in each connector, because they differ. The base file needs using directives for System and System.Data.SqlClient. A test should check that a null first column gives an empty ID, and that a single-column or null second column gives code equal to the ID.